Query filters across the admin pages name the same comparison in different ways: some use OperType.Eq, others OperType.Equal, and substring searches use OperType.Like. Callers should use one consistent set of names, OperType.Equals for exact matches and OperType.Contains for substring matches, so filters read the same everywhere and mistakes are easier to spot.

On this page, the loop over functions builds a MyQuery on the disk_FunAuthority_DAL table. It selects every column, orders by fa_sort, and filters fa_fid to f.f_id using OperType.Eq. Other pages write the same exact match as OperType.Equal. Two names for one comparison is the inconsistency, and I am settling on Equals, with Contains for the old Like. I could keep Eq and Equal as aliases, but that leaves both spellings in use, so I am moving every caller over. Here that is a one-word change; the column, value, ordering and per-function loop stay as they are.

Since the old names are probably going away, every AddParam caller in the project has to move at once. That includes the authority-set edit and list pages and the resource pages. A member called Equals on the enum could clash with the inherited static object.Equals, so I still need to confirm it resolves to the enum member. A test should check that the fa_fid filter still produces an exact equality condition and returns only that function's authorities in fa_sort order.